On the box's hint rows, taps reach rows they shouldn't. On the Steam build, during the cooldown after a hint is opened, tapping the next key's hint row still reaches it, so a prompt or hint could open when none should be offered. Only a row in its unopened-with-video state should take a tap. Opened rows and other states should ignore taps.

Right now HintPartsClip decides each row's BoxCollider2D from the "box_hint_parts" clip, which BoxManager.CategoryKey.HintParts.Set holds at the second matching the row's state. The collider is on whenever that time is above 0, meaning every state except NONE. It is also forced on while "box_hint_parts_open" plays. So opened rows, and rows held in any other state (probably including the one shown during the Steam cooldown), keep a live collider. Since the collider is what gates the tap, those taps get through.

The code the tap leads to only handles an UNOPENED_VIDEO row: its video, or on Steam its open once the cooldown allows. So I'll make the collider follow that one state. It is on only when the held time equals (float)eSTATE.UNOPENED_VIDEO, and off while the open clip plays. Comparing floats for equality is acceptable here because the clip is held at whole seconds set from the state, not advanced. I'll also update the doc comment to match.

The test should boot a Steam build and open the first hint. It should then tap the next key's hint row and its play button during the cooldown and assert that hint stays unopened, with no exceptions. The existing video test should still pass.